IsEnemyAttrSame in NaviInfoCtrl throws when the first enemy unit in the formation has no monster, because it reads that unit's type without checking. Units with no monster should be passed over when picking the reference type, so the check still returns an answer.

Right now IsEnemyAttrSame walks m_EnemryFormationCtrl.m_UnitArray with nType starting at 0, and while nType is still 0 it reads uctrl.m_Monster._Status.data.type_id with no guard. An empty formation slot, or a unit whose monster is missing, makes that dereference fail. The doc comment even says the first read is unchecked. The code already lets a later unit become the reference when the first type_id is 0, so the cleanest fix is to treat a missing m_Monster the same way: also require uctrl.m_Monster before taking the reference. Using Unity's implicit bool on m_Monster also treats destroyed objects as missing, as a plain == null comparison would too.

This guards only the reference-picking branch. The comparison the loop makes once nType is set probably reads m_Monster too, so I still need to look at whether a missing monster there can throw. If every unit lacks a monster, nType stays 0; what the method then returns depends on the code after the loop, which I should check. I also update the summary comment. A test should use a formation whose first unit has no monster and should expect no exception and a result based on the remaining units.